The FMR5x (1028) device-model classes still sit in the FF_PRINOZO_1028_0101_FMR5x namespace. Sibling device-model classes, such as the FMP5x (1022) rule classes, are moving to the 452B48 segment, so this one no longer fits. Its CoDIA imports also need to reliably bind to the top-level CoDIA framework, not to the project's own ZenbeFen.Components.CoDIA namespace.

This file declares a class under ZenbeFen.Components.CoDIA.DeviceModel.FF_PRINOZO_1028_0101_FMR5x. It imports framework namespaces such as CoDIA.Extension.Frameworks.EDDDataObjects.DataObjects and CoDIA.Infrastructure.Logging through using directives placed inside the namespace block. Inside a namespace, C# resolves an unqualified CoDIA by walking outward through the enclosing namespaces. ZenbeFen.Components contains its own CoDIA namespace, so CoDIA.Extension probably binds there first and then fails or becomes ambiguous. Prefixing every CoDIA import with global:: pins them to the root namespace. I prefer that to moving the usings outside the namespace block, because it keeps the file's layout the same as the sibling FMP5x files, which get the identical treatment. System.Drawing needs no prefix.

The namespace segment changes from PRINOZO to 452B48 in step with the other device-model files. Anything that refers to this class by its fully qualified name, or looks device-model types up by namespace string, probably needs a look too. A build would confirm the imports resolve. A check that device-model types are found under the 452B48 namespace would pin down the rename.